The Verba edit dialogs accept a contact name or a crypto configuration series number that another record already uses. This happens whenever the check runs with the default "no record" id of -1. Any duplicate should be refused, whether the record is new or existing.

Right now check_wcontact_name and check_wconf_serie_number only look for duplicates when except_id is greater than -1. With the default of -1, the contact check always returns true. The serie number check gets through the six-digit length test and then stops. So any caller that passes -1 never hears about a duplicate. I could make the callers pass some other value, but -1 already means "no record to skip", and no contact or configuration has that id. The simplest fix is to drop the guard and always run the comparison loop. Then -1 compares against every entry, and a real id still skips that record. Both loops index w_contacts and w_confs without a null check, so every checker built for these calls now needs non-null lists. I still have to confirm that in the code that constructs the checkers.

I'll rewrite the doc comments that described the old -1 behaviour. The test builds a checker with one contact with id 9 named "Банк" and one configuration with id 7, series "014512", name "ЦБ". It checks that the contact name and the series number are refused with -1, and it checks check_wconf_serie_name too. It also checks that the contact name passes when id 9 is excluded.